Under Mono, using Preview and Print in the same session goes wrong. Whichever of the two runs first leaves its printing behaviour attached to the shared document, and the other then sends pages to the wrong place. Each should always go where it belongs, whatever ran before.

Right now the preview handler builds a fresh PrintPreviewDialog on every click, binds it to the shared PrintDocument1, maximizes it and shows it. It does nothing about PrintDocument1.PrintController. On Mono, the preview installs its own controller into the document and never restores the earlier one. The print dialog can also leave a controller behind, and the preview then prints through that. So after a preview, Print renders into a preview controller and nothing reaches the printer. After a print, the preview may render through the wrong controller and show nothing.

The fix I want is local to the preview. I save the current controller, give the preview a plain StandardPrintController, show the dialog, and put the saved one back once it closes. I'm not patching the print path separately. If the print dialog leaves a controller behind, the preview replaces it anyway, and restoring afterwards keeps whatever Print expects.

A test should pin down the page counts. With a known controller set on PrintDocument1, run preview, then print, then preview again. Each run should produce the same number of pages, and that number should be above zero.